The unit-spawning code in AirVehicle, which fills each seat in `places`, uses a joke local name (`sussyUnit`) for the newly instantiated unit. Other gameplay scripts have similar throwaway names. These names say nothing about what the variable holds, which makes the code harder to read and review. The local should get a clear, descriptive name, with no change in behaviour.

In the loop over `places`, AirVehicle instantiates each seat's `unitPrefab` into a local named `sussyUnit`. It parents that object to the seat's `position` and zeroes its local position and rotation. It then pulls the `Unit` and `AI` components off it, copies over the unit type and attack ranges, and passes it to `UnitArmorizer.ArmorizeUnit`. The logic is fine. Only the name is unclear about what it refers to. I'll rename it to `spawnedUnit`, because that states exactly what it is: the freshly spawned occupant of that seat.

The variable is local to the loop body, so the rename can't reach anything outside this method. I need to update every use: the transform calls, both `GetComponent` calls and the `ArmorizeUnit` argument. Missing one would fail to compile, so the build itself checks the rename. No test needs to change, because behaviour stays identical. The same cleanup covers other scripts (`possiblyDodgie`, `ache`, `magicDir`, `townwal`, `plyaerChosen`), each getting a descriptive or correctly spelled name in the same way.